The price/promotion pointer sync has two problems. First, one pointer row with a modified date that cannot be parsed resets the stored timestamp to DateTime.MinValue, which throws away the good value from earlier rows. Second, when the database/audit write throws an EntityException, the run can still report success because the result is overwritten afterwards. Unparseable dates should be ignored, and a database failure should make the run report failure.

Inside the loop over pointers, the code calls DateTime.TryParse directly into maxdatetimeStamp whenever ModifiedDate is non-empty. TryParse writes its out parameter even when it fails, so one malformed date sets the timestamp to DateTime.MinValue. I'll parse into a local modifiedDate and only assign maxdatetimeStamp when both the emptiness check and the parse succeed. A bad row then leaves the previous value alone. The comment says it: each parsed date still overwrites the last rather than keeping the maximum. I'm not changing that order-dependence here, only the parse failure. I'll update the comment so it says a failed parse leaves the value unchanged.

For the second problem, the EntityException catch sets result.Success = false. But the line after it assigns result.Success = bAddSuccess, which can put true back. I could make the final assignment conditional, but the simplest consistent fix is to also clear bAddSuccess in that handler so the existing final assignment carries the failure. I'll rewrite the comment there to match.

Tests should check three things. A bad date after a good one keeps the good timestamp. A run where every date is bad leaves maxdatetimeStamp at its starting value. An EntityException makes result.Success false.